The report code does not build against the cl_skapa library. In the Autogiro report and in many selection and report forms, it creates helper objects under type names such as ReportValueReader, AccountHelper, SelectionLoader and PortalMailer. The library probably does not expose these names. Emailing and uploading generated report PDFs, along with the other features, should build and run against the library's actual class, cl_skapa.Class1.

In AutogiroReport, two branches create a cl_skapa.ReportValueReader. The first exports the PDF, sets Conn and progsetting, and calls SendEmailDirect with the file path, the report name, the recipient and the portal manager's name and address. The second builds a file name for upload and stamps the time on it when ersätt is 0. Other files use this name or a different one for what is probably the same cl_skapa object, and each of those names fails to resolve. The members used here (Conn, progsetting, SendEmailDirect) match what EquipmentWarrantyReport uses on its own helper, so one class probably carries all of them.

I could add alias classes to cl_skapa under each of these names. That would mean about a dozen empty wrappers around one class, so I will point every declaration at cl_skapa.Class1 instead. In the upload branch I still need to check that whatever it later calls on cl exists on Class1. A test should confirm that the project compiles and that SendEmailDirect still returns its result string into retStr.